When the bison breaks out of a barrel, the gummy that pops out two ticks later is set up by hand-picking EnemyVictim options at the spawn site. It should instead behave as a proper barrel piece, with EnemyVictim deciding how that piece acts.

Right now MainCharStateBarrel spawns the barrel particles. Through pup.WaitToDo with a delay of 2, it then instantiates BarrelPartGummy and calls Start2 with three loose flags: isHeavy false, repositionCamOnItsOwn true, controlAppear false. Meanwhile the state moves the camera itself with repositionCam towards (defaultCamPos.x, 300). Telling the gummy to also reposition the camera on its own probably competes with that move. More generally, this spawn site encodes barrel-specific behaviour as a combination of generic switches. The next tweak would mean yet another flag that every caller has to get right.

I would rather have the call say what the victim is, a barrel piece, and let EnemyVictim choose the weight, camera handling and appearance for that case. That means Start2 needs a barrel option with a default, so other callers keep their behaviour. Those callers, and what Start2 did with the old flags, still need a look. A test should break a barrel and check that the gummy appears and is treated as a victim once. It should also check that the camera ends where the barrel state sends it, without a second tween fighting it.